In the paged alarm history, a station's alarms show up in groups split by whether they were turned into a work order. Each group currently lists every alarm of its station, so the work-order group also shows alarms that were not converted, and the other way round. Each group should list only the alarms that match its own work-order state.

When GetAlarmHistoryByPage fills each group's alarm list, it copies from totalTuples.list2 every row whose staID equals the group's StationID. The groups themselves carry an IsTransWorkOrder flag, so a station with both converted and unconverted alarms gets two groups. Because the filter only checks the station, both groups get the full set of that station's records. The fix is to also match the work-order state. In list2 it is numeric, so I compare (w.IsTransWorkOrder > 0) against the group's boolean. Treating any positive value as converted copes with whatever integer form the column holds. I also update the comment so it says what the filter really does.

In the test, I add a second alarm for BF001, set IsTransWorkOrder = 1 on it with SQL, and search with deviceType "二供泵房". I then check that BF001 yields exactly two groups. The false group should hold only the original id and the true group only the new one, each as a single record.